The Rule Manager mishandles a few everyday actions. Opening a rule's editor from the Modify button or menu, instead of by double-clicking, can flip that rule's check box to a state recorded earlier for a different row. It also always greys out Apply, so row moves or checks made beforehand look saved when they are not. With several rows selected, Run is enabled whenever the first selected row can run, even if others cannot. The status window shown during a run is also never released. Editing should leave pending changes and checks alone, and Run should reflect the whole selection.

Right now btnModify_Click opens DlgRuleProperties. When the dialog returns, it sets the edited row's Checked from _checkstate and then disables btnApply. _checkstate is written only by lstRules_Click. That suits the double-click path, where the first click records the check state and the double-click toggles it, so restoring it undoes a toggle the user never meant. The Modify button and menu reach the same code, though. There, _checkstate may belong to whatever row was last clicked, perhaps before the user moved to another row with the keyboard. The restore then forces a stale value onto the row. Turning Apply off is also wrong in general: a row moved with btnDown_Click before the edit is still unsaved, yet Apply goes dark.

My plan is to do the restore only when the sender is lstRules. I need to confirm that the double-click handler really passes the list as sender. I also want Apply put back to what it was before the edit instead of forced off. The catch is that on a double-click, Apply has already been switched on by the toggle's ItemChecked before btnModify_Click runs. For that case I record btnApply.Enabled in lstRules_Click next to _checkstate, in a new field, and use it as the pending state. For the button and menu, the current Enabled is correct. Capturing this before ShowDialog and assigning it after the restore covers both paths. That assignment comes after setting Checked, so any ItemChecked that enables Apply is overwritten. One alternative is to suppress ItemChecked during the restore. Another is to track dirtiness separately. Both touch more code than this small snapshot does.

For Run, the selection handler checks only SelectedItems[0].ImageIndex against "at most 2, or 5". I will loop over every selected item and enable btnRun and mnuRun only when each one passes. The single-selection case behaves as before.

In the run handler, dlgStatus is declared inside the try, so the finally cannot reach it and nothing there disposes it. I will move the declaration above the try, start it as null, and dispose it in finally when it was created. The null guard matters because the try can throw before the status window exists, for example while constructing RuleEngine.

A test should open the manager with two rules, one inactive. It should click the active row so _checkstate holds true, then select the inactive row without clicking it, move it down, and open Modify from the menu. It should close that dialog with the window's close button after typing a new name. After that, the moved row must still read its old name and remain unchecked. Pressing OK must save the new order with the inactive rule still inactive. Whether OK saves pending order on its own, or depends on Apply, still needs a look. The Run enablement across a mixed selection deserves a case of its own.